The test helpers are duplicated across the test classes. ScreenTests and LevelTests each define their own "load the scene and wait out the fade-in" helper and a Scene accessor. BossTests and PlayerTests each define their own Count<T>. EnemyTests writes the load-and-wait out by hand. These should live in one place, so that every suite waits the same way and reads the active scene and object counts the same way.

Right now the shared GameTest base offers Load and Run but not these helpers. Because of that, ScreenTests has an internal Open, LevelTests has a private Start that does the same thing under another name, and EnemyTests.Place calls Load followed by Run(1.6f) inline. Each of these hard-codes the same 1.6-second wait for the fade-in. Scene is also duplicated: it is internal in ScreenTests and private in LevelTests. Count<T> appears twice as well, once in BossTests and once in PlayerTests with a shorter expression-bodied form. If the fade length ever changes, I would have to find every copy of that wait.

My plan is to move Open, Scene and Count<T> into GameTest as protected static members. I'll name the helper Open rather than Start, because Open is what ScreenTests already uses, and I'll write its summary so it covers menus, the timer and input alike. After that, I'll remove the local copies and rename the LevelTests calls from Start to Open. ScreenTests is less obvious. Its Open and Scene were internal, so other classes may have called them as ScreenTests.Open or ScreenTests.Scene, and any such callers probably need a look. Finally, rerunning every suite should confirm that each one still passes with the same 1.6-second wait.